The scan-result and voice-readout code is hard to follow because its names don't match what they hold. A variable called `call` holds an average price in one place and a count of millions in another. A trigger outcome is checked by casting it to an int and comparing it with 0 rather than against its named case. "reminder" is spelled wrong. Nearby code has the same problem with `max_rank`, `changed_offset` and similar names. I want these to read clearly, with identical behaviour and identical spoken output, so the next person can change them without misreading them.

In the scan handler, one branch decides between a "kaching" result and the others by testing `(int)tr.trigger_result == 0`. The neighbouring branches use `info_types` names, but this test relies on a bare number. Further down, the average price from `melnenix.calculate_average_price` goes into a local named `call`. That value is compared with `melnenix.CONDITION_NOT_IN_DATABASE`, and the comment there says 16777215 means "not available". It is then passed to `convert_price_as_string` in both voice branches. In the sales-rank readout, a second `call` holds `actual_sales_rank / 1000000` and `reminder` holds the modulo. Those two values are joined into `inserted_string` to make a figure like "2.3". Nothing here is broken. The names are simply misleading, and the same name covers two unrelated quantities.

I'll make the trigger test compare against `trigger_types.FULL_MATCH`. This only stays equivalent if FULL_MATCH is the enum member whose value is 0, so I'll check the `trigger_types` declaration before changing it. If it isn't, the cast was hiding something and the refactor would change behaviour. I'm choosing the named case over keeping the cast with a comment because the other branches already read by name, and a comment could fall out of date while the name can't.

For the locals, `average_price`, `millions`, `remainder` and `rank_in_millions` describe what each holds. That also ends the reuse of `call` for two different things. The existing comment that uses 2,345,000 as its example refers to "gives call 2", so it needs the new name too, or it will point at a variable that no longer exists. The arithmetic stays exactly as it is. The remainder stays a `decimal`, the `> 99999` threshold is unchanged, and `Substring(0, 1)` still takes the tenths digit. That is correct because a remainder above 99999 and below a million always has six digits. A remainder of 99999 or less is still dropped, so 1,050,000 is still read as "1". `Speak_Number_Grade(7)` still follows either path.

Other files get the same kind of cleanup so the vocabulary stays consistent. In `Check_Triggers`, the parameter `max_rank` actually receives the item's sales rank, and it is compared with each level's `rank`. Calling it `sales_rank` removes the confusion with the per-level maximum, and the comments that mention it need to match. The catalog counting loop gets `catalog_ids` and `record_offset`. The pad constant becomes `code_pad_character`, since it pads the code rather than trimming it. A redundant double cast on `pricing_panel.Left` goes away. That last one is probably fine because `x` and `xdivider` look like ints, but I'll confirm it compiles to the same int expression. Any named-argument call sites for `Check_Triggers` would also need the new parameter name, so I'll search for those.

Because this is a rename, the main risk is missing an occurrence. In this method `call` appears in several places in the average-price block and again in the rank block. I'll make sure every use in each scope is renamed and no stray reference is left behind.

A test should confirm that the behaviour really is unchanged. A FULL_MATCH result should still set `READ_KACHING` and update site statistics. An average equal to `CONDITION_NOT_IN_DATABASE` should still stay silent. A rank of 2,345,000 should queue "2.3", and a rank of 1,050,000 should queue "1", in both cases followed by the grade sound. Trigger levels should still fire with the same rank and price comparisons as before.